The DTO mappers in quaridex.DAL.dtos.impl, including the tag category, tag, table profile association and menu card site mappers, refer to entity types by a path that starts with a bare quaridex. Written that way, the path depends on how the compiler resolves quaridex from inside that namespace. If another type or namespace named quaridex sits in an enclosing scope, these references can bind to the wrong thing and the data layer stops compiling. The mappers should always reach the real entity types under quaridex.SyrotecModels.Models, whatever else is declared nearby. Their mapping behaviour must stay exactly as it is.

Each mapper implements IMap with a DTO and an entity type, such as TagCategoryMapper for Tagcategory. Every place it names the entity writes out quaridex.SyrotecModels.Models.X in full. That covers the interface argument, StatMapToEntity and its object creation, MapToEntity, the projection field expression, the SelectorDTO property, StatMapToDTO and MapToDTO. The code sits inside namespace quaridex.DAL.dtos.impl, and C# resolves a leading identifier by searching outward through each enclosing namespace before it reaches the global root. So the first segment, quaridex, is looked up in impl, then dtos, DAL, quaridex, and only then at the top level. A member called quaridex at any of those levels, whether a nested namespace or a type, would capture the lookup, and SyrotecModels would then fail to resolve beneath it. Probably such a name now exists or is being added elsewhere in the project. That still needs a look, but the fix holds either way.

Anchoring every reference with global:: makes the lookup start at the root, so the captured-name problem cannot happen. I considered two other routes. One is a using directive for the models namespace, so the code can use bare names like Tag and Tagcategory. Those short names could clash with other types in scope, and the mappers are written with fully spelled paths on purpose. The other is a using alias, which would also work, but it adds a name to every file and departs from the existing style. Prefixing global:: keeps each line's shape the same and changes only how the name is looked up.

This is purely a compile-time change. The resolved types are identical, so the expression trees handed to EF Core are unchanged. The HasOr and HasTa flags, the thrown-on-access navigations and the dropped relations described in the doc comments all behave as before. The same rewrite has to reach every mapper that uses the unanchored form, including the Tag, TableProfileAssociation and MenuCardSite mappers and probably others. A single missed occurrence would keep the build broken. Anything else in the data layer that names these entities the same way should get the same treatment.

A test should first confirm that the project builds. Beyond that, it should pin down that behaviour is unchanged. A round trip through StatMapToEntity and StatMapToDTO should keep the scalar fields, and SelectorDTO should still translate in an EF Core query and produce DTOs with the same values.